The designer smart-tag actions on the serial connect component depend on members that are being consolidated. Each tag pick (Seriye_Yaz, Seriye_Yazildi, Yazilacak_Veri, Seriden_Okundu, Okunan_Veri) uses its own public pick method. The master-page check reads a static on HMI_Master_Page. Once those go away, the designer actions stop building or working. The actions should keep their current behaviour: open the tag editor, store the chosen TagID through the designer so it serialises and can be undone, and record whether the connection sits on the active master page.

Right now each designer action follows the same pattern. It sets the component's TagSec_… mode to Goruntulenme_Durumu.Duzenleyiciyi_Ac. Then it calls a matching public method such as Seriye_Yaz_Tag_Sec() to run the pick. After that it reads the resulting TagID and writes it back through the property descriptor so the designer sees it. Any exception is swallowed. The connection-info action compares the name of the form that holds connect.connect with HMI_Master_Page.aktifmasterpage.Name and stores the flag, the form name and the connection name.

The pick logic is meant to live in the component's TagAdresi properties. When the mode is set to open the editor, reading the property runs the pick. So the separate X_Tag_Sec methods become redundant, and I want the designer to go through the same path the property grid uses. The active master page should likewise come from Tools._MasterPage rather than a static on the page class. That keeps the lookup in one place. The other designer file is being updated at the same time; there the connection field is now reached as connect_Nesnesi instead of ato.

I could keep thin wrapper methods on the component that just read the property, but that keeps two entry points for one behaviour. Instead I read the property and discard it with `_ =`. A C# property read is always evaluated, so the getter runs even though the value is thrown away. The order matters: set the mode first, read the address property, then read the TagID. That mirrors the order the existing comment requires.

Edge cases. If the user cancels the editor, the getter probably leaves TagID unchanged. The descriptor then writes the old value back, which matches what happens today. If Tools._MasterPage is null, reading .Name throws. I still need to check whether that block's exception handling covers it, as the tag-pick blocks' handling does. I also need to confirm that each getter resets or respects the TagSec mode. Otherwise a later plain read in the property grid could reopen the editor. The X_Tag_Sec methods probably have other callers, so I'll search for them before deciding whether they can go.

A test should pin down the following. Setting each TagSec mode and reading the matching TagAdresi property triggers exactly one pick. The stored TagAdresi then equals the TagID, set through the descriptor, so the designer records the change. Connect_in_Native_Form_IsActive is true only when the connection's form Name matches Tools._MasterPage.Name. In both cases Connect_Form_Adi holds that form's name.